The land use scenarios page of the habitat classification wizard cannot be built with a reference to the wizard, so it has no access to the wizard's map. As a result it does not react when the map selection changes. It should follow the map's selection while it is open and stop listening once the wizard is done with it, so that no stale handlers remain on the map.

PatchScenarios already has a private _wizard field and probably already has an OnActiveViewEventsSelectionChanged handler that works with selected features. Nothing sets _wizard or attaches that handler to the map, though. The new HabitatClassificationWizard creates its pages and exposes the focus map as its public map field. I will add a constructor that takes the wizard. It calls InitializeComponent, stores the wizard, and hooks SelectionChanged on the map through IActiveViewEvents_Event. This matches how PatchDataset and HabitatAnalysisWizard subscribe.

The map outlives the wizard, so a handler left attached would keep the page alive and keep firing after the page is disposed. To prevent that I will add removeMapHandlers, the same name PatchDataset uses, which the wizard can call on close. PatchDataset adds its handlers in tryForward, but I will add this one in the constructor, because the selection matters as soon as the page exists. RemoveHandler with AddressOf should match the delegate that was added, though that still needs checking. A test should build the wizard, change the map selection, and check that the page responds. It should then close the wizard and confirm that the page no longer receives events.